Calling SplittBuchung for a booking on an account that has no financing plan throws a null reference exception. It should return SplitResult.KeinKredit with an empty split list instead, so that bookings on ordinary accounts are handled without crashing.

In the finance manager, after the booking-type check returns KeineKreditBuchungsart for non-credit bookings, the code reads konto.FPlanMaster.FPlan.FPlanKredite.Count directly. An account that was never given a financing plan has a null FPlanMaster, so this dereference throws instead of reaching the branch that ends in KeinKredit. I plan to use a null-conditional on FPlanMaster. The comparison then becomes a nullable int against 0, which is false for null, so control falls through to the existing KeinKredit path. Only FPlanMaster being null is covered here. Whether FPlan can be null under an existing master still needs a look.

The test creates a plain Konto and a Buchung with a negative Betrag, with Valuta one month after Vertrag. It resolves IFinanzierungManager and asserts that SplittBuchung returns KeinKredit and that the out collection splittBuchungen is empty. That pins down both the return value and that nothing is split.